In OnReportClicked, the popup returned by BuildErrorPopup is stored in a variable called `prefab`, but it is a built popup instance, not a prefab asset. The name misleads anyone reading the code. It should be renamed to say what it holds, and behaviour must stay exactly the same.

OnReportClicked asks UIBuilderScript.Instance to build an error popup with localized string 12569. It takes the ErrorPopupController from the result and sets a confirmation handler. It then passes the same object to DisplayAppPopupScreen. That object is what gets displayed, so it is a built popup, and calling it `prefab` suggests an asset template. Someone could then treat it as a template to copy. I'll rename it to `popup`. This is a rename inside the method only, so the handler and the DisplayAppPopupScreen(null) call stay as they are, and only the GetComponent call and the last DisplayAppPopupScreen call switch to `popup`. Passing null from the handler still closes the popup on both confirm and cancel.

The other option is to leave the name and add a comment. But a comment would sit next to a name that says the wrong thing, and a plain rename is clearer. The same clean-up of misleading local names runs through other files, such as carouselContainer and galleryScreen, so this matches that pass. The name is local to the method, so nothing outside it needs to change. No new test is needed; compiling and a quick check that the report popup still opens and closes on confirm and cancel are enough.